The pixel loop in the channel render method is hard to read. Its counters are named `i`, `x` and `stepX`, yet `x` counts rows and `i` counts columns, while the comment above them already speaks of "the row". Make the names say what they track, so the offset arithmetic can be checked at a glance. Rendering output must not change.

The loop walks every pixel index `c`. Each time `c % input.Width == 0`, it resets `i` to 0 and advances `x` by `stepX`. It then computes `offset = x * input.Stride + i * 4` and increments `i` at the end of each pixel. So `x` is the row, `i` is the column within the row, and `stepX` is the row increment. The names suggest the opposite axis, which invites a mistake whenever someone edits the stride arithmetic. The existing comment already calls `x` the row. I will rename them to `row`, `column` and `rowStep`. Another render method in this area already uses `row`, so the two loops will read alike.

This is a pure rename. The initial value of -1, the modulo reset, the shared-stride assumption in the comment and the byte writes all stay as they are. Sibling files get similar cleanups, such as clearer local names and dropped redundant casts, but none of that touches this loop. A rendering test should confirm the output bytes are identical for a non-square input with padded stride, covering both lookup-table and tint paths.